The test that builds every built-in analysis model and feeds it a curve skips the run stage for twelve models: Purity, the two oscillation relaxation spectra, GCrossover, RheologyTgAuto, ASTMKinetics, Spriggs, DSCHeatFlowPhase, PullTestAuto, FindMultiplePeaks, MonotonicDiscontinuousYield and PeakDeconvolution. These models want oscillation, kinetics, modulated DSC, tensile, multi-peak or purity data, not the single DSC peak the test makes, so they fail or run far too long. The test also never checks that a run produces anything. Every model should run on a curve of the kind it analyses, and the test should fail when a model computes no output.

Today the test builds one DSC heat-flow peak and one TGA weight-loss step through a `Curve` helper. That helper hard-codes time, temperature and one y column, plus WeightPercent for weight curves. The caller then fills WeightPercent in a separate loop after the zone is made. A `NotRun` set lists twelve models that are created and given input but never started. The comment on it explains why: Purity's method-A search over 1201 points runs for minutes, and the others throw index errors inside TAMatrix, Statistics, ASTME3076, DSCHeatFlowPhaseStep or CreateOutputZone. So they are untested at exactly the stage that matters. And for the models that do run, the test only looks for out-of-range exceptions in the notifications. A run that quietly computes nothing passes.

The cause is the input, not the models. I shouldn't keep the skip list, and I shouldn't widen the exception filter. I want to give each of those twelve a curve shaped like the one its instrument writes. That means a general `Zone` helper that takes a point count and any set of (variable id, value function) columns. `Curve` becomes a thin wrapper over it, with WeightPercent as just another column, so the separate fill loop goes away.

On top of that I'll add a map from model name to a zone and its axes. The axes come from a small `Axes` helper that picks DoubleY for three ids and SingleY otherwise. The curves:
- a Maxwell frequency sweep with G', G'', η' and η'', crossing at 1 rad/s, for the crossover, both spectra and Spriggs;
- an oscillation temperature ramp with a tan δ peak for RheologyTgAuto;
- four heating rates against 1/peak temperature for ASTMKinetics;
- a modulated DSC phase-shift dip for DSCHeatFlowPhase;
- a linear-elastic tensile pull for PullTestAuto, and one with a drop and ripple for the discontinuous yield;
- a three-peak DSC curve shared by FindMultiplePeaks and PeakDeconvolution;
- a short 201-point melting endotherm for Purity, which keeps the method-A search small.

When the model name is in that map, SetInputData gets that zone and those axes. Otherwise it falls back to the weight or DSC curve as before. The label call must use the same axes, so it reads them from the same lookup.

Purity also needs what a user would type in its dialog: method type, number of areas, min and max peak fraction, the constraint correction flag and a molecular weight. I'll set these through AnalysisParameterHelper before the run. The values 6 areas, 0.1 to 0.5 fraction and MW 180 are plausible choices, not requirements. Whether method type 0 really selects method A still needs a look at the purity step.

For the output check I'll add `Computed`. A model counts as computed if any of these holds:
- a numeric output parameter is not NaN;
- a fitted parameter's OutputValue is not NaN;
- any output matrix on the first input has a non-NaN value past column 0;
- failing those, any queued analysis, once started the way the graph starts it, is itself computed.

Skipping column 0 avoids counting the copied x values as output. Casting `InputData[0]` to AnalysisMatrixInputData assumes every model's first input is of that type. If one isn't, the cast throws, and it is worth confirming the cast holds for every model. Starting queued models recursively could in principle loop. It probably doesn't, but it's worth noting.

The failure messages should also say more. An index exception now reports the exception line plus up to five CalroVex frames, cut at the parenthesis. A "no output" failure lists the first line of each notification. With that, a broken model points straight at where it fails. With `NotRun` gone, the test pins down that every built-in model is created, takes its input, runs without index errors, produces a real output, and builds its label.